The stats handling uses throwaway local names like temp and temp2 for the Period entries it looks up in ListStats: the start time in TryUploadStats, and the end and processed times when the period closes. A reader has to check each lookup's SettingName to know which entry a variable holds. The names should say which Period setting they hold, so the new-day check and the closing timestamps read clearly. Behaviour must stay exactly the same.

In TryUploadStats, a local called temp holds the "Period"/"StartDateTime" entry from ListStats. Its CollectionDate is compared with DateTime.Today.Date to spot a new day, and that triggers the upload. Further down, the closing code reuses temp for the "EndDateTime" entry and uses temp2 for "DateTimeProcessed". Both get DateTime.Now.ToString() before ListStats is serialized with Serialization.XmlSerialize. The same short name points at different settings in different places. That makes the comment about a period started on 3 March and uploaded on 4 March harder to follow than it needs to be.

I'll name each local after its setting: startDateTime, endDateTime and dateTimeProcessed. I could have pulled the repeated Where/FirstOrDefault lookup into a helper, but a rename keeps the change purely cosmetic and the query logic untouched. The null checks, the date comparison and the order of the assignments stay exactly as they are. I need to make sure every use inside each scope is renamed so nothing still refers to the old names. There is one similar case I'm handling with it, TempTravelData in the CSA reset logic, which becomes csaDetails. No behaviour changes, so no new test is needed. A successful build, plus the existing upload and close paths still writing the same XML, is enough to confirm it.